In the request methods, the local packet variables are misleadingly named. Set_Reboot and the conn handshake both call their request "upgrade", though neither has anything to do with upgrading. That makes the code confusing to read and easy to misuse. Each variable should be named for the request it actually builds, with behaviour unchanged.

Set_Reboot builds a P13RequestPacket with cmd "reboot", sequence number P13CommandSeqNumber.Reboot and a RebootRequest body, serializes it and writes it through protocol_format_write. The conn method builds a packet with cmd "conn", writes it, then waits on WaitForResponse using the request's SeqNumber + 1. In both, the local is called "upgrade", probably copied from the upgrade routine. That name misleads anyone reading the sequence-number arithmetic in the wait call.

I'm renaming them to rebootRequest and connRequest and changing nothing else. The same cleanup is going on elsewhere in the codebase: Timer_5s becomes Timer_ReConnect, because it fires every 1000 ms, not every 5 s. The names are method-local, so the only references to update are the ToString calls and the SeqNumber use in WaitForResponse. No new test is needed. The existing reboot and conn paths should still send identical packets and expect a response at SeqNumber + 1.